In the report tab, a battle report whose only rewards all have a count of zero still reports having rewards. The rewards list then shows nothing, so the UI can show a rewards area that is empty. HasRewards should be true only when there is at least one reward with a non-zero count to display.

HasRewards returns true whenever _report is non-null and _report.Report.GetRewards() has any entry at all. The bound rewards collection is built from the same GetRewards() call but keeps only rewards whose Count is not zero. The comment there already admits the mismatch: HasRewards can be true while the list is empty. The root cause is simply that the two properties use different criteria. I could stop filtering zero-count entries in the collection, but hiding them is clearly intended. So the fix is to make HasRewards apply the same Count != 0 predicate inside Any, and to update the comment so it says the two now agree.

A null _report still gives false and the default collection, as before. Negative counts are non-zero, so they still count as rewards and still appear in the list. A test should cover a report whose rewards all have Count 0: HasRewards must be false and the collection empty. It should also cover a mix of zero and non-zero counts, where HasRewards is true.